The car's throttle, reverse and steering don't follow the player's input: they read cached axis values, so pressing the arrow keys or the on-screen up, down, left and right buttons doesn't reliably drive or steer it. Both input methods should work, including diagonals.

Today the update step sets steer from axisH, and forward and back from axisV clamped to 0..1 and -1..0, all truncated to int. The comment explains that truncation leaves these nonzero only while the axis is exactly ±1, since after one 0.1 decay 0.9 becomes 0. The problem is the source. axisH and axisV are stored values that probably lag behind, or never pick up, the on-screen button presses. So a button press may not show up as a full ±1 on the frame that counts. I'll read the axis directly through InputGetAxis("Horizontal") and InputGetAxis("Vertical"). I still need to check that this helper merges the keyboard with the GUITexture buttons. I'll leave the truncation and the speed and brakeRelease logic as they are.

The vertical axis gets read twice, which is harmless. The scene setup also needs a SimpleCar level with the up, down, left and right buttons wired in, their corners overlapping so the diagonals work. Tests should pin down several things. The up key and the up button each give motor torque. Down gives reverse torque. Pressing forward after reversing brakes until the car stops. The arrow keys and the button clicks steer both front wheels and then return them to straight.